The tests do not check which UI group the ready screen opens in. It should be the "pop" group, and the call that opens it needs a look after a change to the form-opening arguments. The next-level test also stops short of the real flow: after pressing Next, the player closes one more dialog before the battle runs. The tests should check both, so a regression in either shows up.

In the battle-start test I already catch the moment U_ReadyUI first opens, using the stateUnderReady guard, and record the battle state under it. I'll read the group there too. I'll take the single shown UIForm whose UIFormAssetName ends in "U_ReadyUI.prefab" and keep its UIGroup.Name. Reading it inside the same first-open branch keeps it to one capture, and Single makes the test fail if the ready form shows up twice. I'll then assert "pop". OpenReadyUIForm passes "pop" as the group, but it calls OpenUIForm with positional nulls after it, and that helper's parameter list is changing. The group is exactly what could silently slip to the wrong parameter, so checking the group actually used is worth more than trusting the call site.

In the next-level test, pressing Button_Next is probably not enough now. A dialog with Button_Close1 has to be dismissed before the battle reaches Running, so I'll click it and assert the click landed. Once UntilRunning returns, closing forms may still be on their way out. I'll wait 1 s before asserting that only U_BattleUI is open and that the level text reads "2".